Test helpers in OthersTests stay private to that class. These are the helpers that bring a new player to Sc03Home, restart the game on the same data and wait for a tutorial bubble, and the same goes for Flow's server post helper. Other test classes need these same steps and must not copy them. They should be shared across the test project.

OthersTests has several private static helpers. NewPlayerAtHome runs a first start up to Sc03Home and returns a string, probably the data directory. Restart resets the Host and starts the Player again on that directory. Bubble waits until a TutorialWindowCtrl with the given mNextScene exists, then runs the host for 0.6 seconds. Flow.Post sends a request to the server as if from another phone. Being private, none of these can be used from new test classes. I take it the other files changed here include such classes that need these flows.

I'll make them internal rather than public, since they are test plumbing and shouldn't leak past the assembly. I'd rather not move them into a separate helper class yet, because that would churn the callers and the comments for little gain. Their bodies stay the same. The tests worth writing are the new callers themselves: a new player reaches home, restarts, and sees the expected bubbles, plus one server post from another phone.